When stopping module services before patching fails partway through, the services that were already stopped stay down. A failed stop should leave the machine as it was, with every service that the phase stopped running again, so a failed patch attempt does not cause an outage.

StopAllServicesForModulesAsync merges service names from all modules into a case-insensitive set and stops them one by one, collecting the successfully stopped names in stoppedServices. When a stop throws, the catch block logs "Failed to stop all services" and rethrows. The caller's stoppedServices variable is never assigned, so nothing upstream knows which services went down, and they stay stopped.

The fix belongs in this catch block, where the partial stoppedServices list still exists. Before rethrowing, I call RecoverAfterFailureAsync with no result and no backup, passing modules, stoppedServices and progress, so that only the services actually stopped are started again. The caller is also gaining calls to this helper on its other failure paths, so reusing it keeps recovery consistent. The exception still propagates and ends the phase, and the doc comment needs to say so. A test should make the second of several stops fail, then check that the first service is started again and that the exception still reaches the caller.